The entity classes that keep HasPropertySets in step with each property set's DefinesType back-reference do that work through private helpers named a, b and e. The names say nothing, so every setter, add, remove, clear, copy constructor and loader reads as a call to a single letter, and the comments have to explain which letter links and which unlinks. I want these helpers to have names that state what they do, in this Ifc4 class and in the related Ifc2x3 classes that use the same pattern. Behaviour must stay exactly as it is.

Today the class has five private helpers with unclear one-letter names. The a overload for a single IfcPropertySetDefinition.Ifc4 adds this entity to that property set's DefinesType inverse. It creates the inverse set on first use. It skips the property set when it is null or when hasInverse("DefinesType") returns false. The a overload for a java.util.Collection does nothing on null and otherwise applies the single-element a to each entry. The b overloads do the reverse. They also skip a property set whose DefinesType inverse has never been created. The e helper walks the current HasPropertySets field and links every entry back. It has no null check on each element.

The logic is fine. The problem is that it cannot be read at the call sites. setHasPropertySets calls b on the old set and then a on the new one. addHasPropertySets and addAllHasPropertySets call a. clear, remove and removeAll call b. The copy constructor, setParameters and positional loading all end with this.e(). Someone reading those paths has to look up each letter, and the comments already spell the meaning out ("This is the reverse of a(f)") because the names don't.

My plan is to rename the pairs to linkDefinesType and unlinkDefinesType, and e to linkAllDefinesType. I keep each single-element and collection overload together under one name instead of giving the collection form its own name. The overload pairing already works, and every call site passes an argument whose static type is clear. The single-element calls cast to IfcPropertySetDefinition.Ifc4, and the collection calls cast HasPropertySets to java.util.Collection or pass c, so resolution does not change. e gets a distinct name because it takes no argument and reads the field itself. It is also not simply the collection overload applied to HasPropertySets, since it skips the per-element null check. I could have added comments and left the names alone. The comments are already there, though, and the call sites would still read as a(...) and b(...).

The helpers are private, so only this class calls them. Even so, I still need to check that nothing reaches them by reflection through their names. The IKVM LineNumberTable and Signature attributes stay attached to the same methods unchanged. The comments that mention the old names have to follow the rename, or they will point at methods that no longer exist. That covers the note in e about a(f), the note in the copy constructor and setParameters about e(), and the remark in getInverseValue that callers check hasInverse first "as a(f) … do". I will leave the wording of that last comment otherwise as it is.

The same pattern exists in the related Ifc2x3 classes, with a, b and e over IfcPropertySetDefinition.Ifc2x3. One related Ifc4 class with the same pattern also names a(...) and b(...) in its XML doc comments. I will rename those in the same way so the naming matches across schema versions. Any class I miss would still build, but it would be inconsistent, so I should search for the remaining a/b/e helpers that touch DefinesType.

Since this is meant to be a pure rename, tests should show that behaviour is unchanged rather than test anything new. Replacing HasPropertySets should remove this entity from the DefinesType of property sets that were dropped and add it to the ones that are new. Adding one element or a collection should link each property set. Remove and removeAll should unlink even elements that were not in the set. Clear should unlink before emptying. The copy constructor, setParameters and positional loading should all leave the property sets pointing back at the new entity, and the direct field writes should fire no change event. Null arguments and a property set that was never linked should still be handled quietly.